The comments in the localisation label component, and in the data containers around it, have grown into long essays. They restate what each method plainly does and point at other classes by name, such as methods on LocalGame_Data, CustomContainer and HistoricalMode_Manager, plus the path of the JSON table. Those cross-references drift whenever the other code moves, and readers can no longer tell which remarks still hold. The comments should be trimmed to short notes that carry only facts the code cannot express itself. Behaviour must stay exactly as it is.

Localization_Method opens with a five-line header. It says the component sits on an NGUI label, reads Option_Data._Language, loads Resources/Localization.json, and replaces "<#T>" or each ReplaceText._Key. It also says a value is looked up in turn and that the label refreshes when the language changes. Almost every SetKey overload then carries a one-line paraphrase of its body. Two of these name methods elsewhere: the PlaneCustomStatus_Data overload points to CustomContainer.GetCustomEliteBonusDescription, and the AbilityContainer overload points to LocalGame_Data.AcademySkillStatusConvert. Start, GetText, ResetLocalizeListNum, GetLocalize and LocalizeNum each get the same paraphrasing treatment. The _NameKey field is annotated as "a name shown before the text (medal status line)".

The trouble is that these comments duplicate the code, and the cross-references can go stale. If AcademySkillStatusConvert changes its formula, the comment on the AbilityContainer overload quietly becomes a lie. The value formula is right there: _StatusValue[0] plus _InceaseValue times (max(level, 1) − 1). The file path and placeholder token are also things I would rather readers find in the code than trust from prose. The same pattern runs through the neighbouring containers, including ReplaceText, Localization_Data, SOLocalization_Data, AbilityContainer, MedalContainer, SaveGame_Data, Date_Data, Slot_Data and LeaderBoardContainer, so they get the same pass.

I could rewrite the long comments to be accurate and keep them, or turn them into XML doc comments. Either way I would still have prose mirroring code that needs upkeep every time a caller moves. Instead I keep only the facts that a reader of the method body would otherwise miss:

- The class-level note becomes "A key the table lacks shows as it is". That fallback matters to callers that pass already-built text.
- On the MedalContainer overload, I keep only that isDescription false places the text after the medal's name, since the flag's meaning isn't obvious from its name.

The method-by-method paraphrases go entirely, and so does the _NameKey annotation.

In the other files I apply the same rule:

- Slot_Data keeps "type 0 = bomber, 1 = fighter; tier 0 = empty slot".
- MedalContainer keeps its level range "0..3, 0 = not made".
- SaveGame_Data keeps "_Version 0 = no save".
- Date_Data keeps "Budget per minute away, doubled by an ad" and "network time" on _FocusTime.
- UI_FollowTarget keeps only "as NGUI's UIFollowTarget".

These encode conventions the types themselves don't state.

The edge case that matters is not touching anything executable. Every edit must sit on a comment line. The trailing comments on Date_Data fields and on Plane_Data.l_ItemIndex share a line with declarations, so I need to be careful there not to clip a semicolon or initializer. Plane_Data's "None" comment on _PlaneResource stays as it is, since it documents a sentinel value.

Because the change is comment-only, the check is that the project compiles and behaves identically. Existing tests should pass unchanged. If a test is worth having, it should pin down the fact the surviving comment promises: GetText with a key missing from the table returns that key unchanged. That way the one retained claim is enforced by code, not just by prose.